A recipient who comes back online and acknowledges everything that /api/messages/undelivered returns, up to 2000 messages, in a single AckDelivered call fails once the batch is large: the connection drops. The whole batch should be accepted in one call, and the sender should receive one status update for it.

Today the hub is registered with a bare services.AddSignalR(), so every incoming hub message is held to the framework's default receive limit. That default is much smaller than a JSON array of 2000 GUIDs. Each GUID serializes to a quoted 36-character string plus a separator, so the whole array is on the order of 80 KB. The server rejects the frame and closes the connection instead of running AckDelivered. I could make clients split their acknowledgements into chunks. But the route itself hands out 2000 ids at a time, and a single call should produce one receipt to the sender. Raising MaximumReceiveMessageSize to 128 KB covers the largest batch with room for framing. The limit applies to every hub method, but none of the others should come near it.

The test should seed 2000 undelivered messages for one recipient. It then checks that the route returns all of them, that one AckDelivered call with every id succeeds, that the sender gets a single MessageStatus carrying 2000 ids, and that the undelivered list is empty afterwards.